The proyek upload and download calls in the file/media REST helper are broken. UploadProyekLokasi, UploadProyekRealisasi, DownloadProyekLokasi and DownloadProyekRealisasi all post to the infra photo download endpoint, not to their own proyek endpoints. Project location and realisation files never reach the right place and cannot be fetched back. Each of these methods should call its matching proyek route.

Separately, every REST helper in the app creates a new RestClient per call and never disposes it, so resources pile up over a long session. Each client should be released when its call finishes.

Every method in this class builds its URL from _mainUrl plus a route. It then creates a new RestClient, sets a JwtAuthenticator with Globals.ApiTokenMain, builds a POST RestRequest and executes it inside a try block. The infra cover and photo methods and the survei photo methods each use a route that matches their name. The four proyek methods do not. UploadProyekLokasi, UploadProyekRealisasi, DownloadProyekLokasi and DownloadProyekRealisasi all use "/infra/downloadfoto". That string was probably copied from DownloadInfraFoto and never changed. The result is that proyek uploads go to an infra download handler, and proyek downloads return infra photos or an error.

For the routes I will follow the naming the other methods already use: a resource segment, then a lowercase verb and noun with no separator. The four routes become "/proyek/uploadlokasi", "/proyek/uploadrealisasi", "/proyek/downloadlokasi" and "/proyek/downloadrealisasi". This naming is an inference from the pattern in this class. Before I rely on it, I still need to check it against the server's route table. The sitr helper uses underscores, such as download_lampiran, so the backend does not use one style everywhere. The request bodies and form parameters in these methods stay as they are; only the target URL changes.

The second issue is RestClient lifetime. RestClient wraps an HttpClient and is disposable, and none of these methods dispose it. I could switch to a single shared client per class. That would also avoid socket churn, but the authenticator is set on each client. I would then need to handle token changes and thread safety, and that is a bigger change than a bug fix needs. The smallest correct step is a using declaration on each local client. The client is then disposed when the method's scope ends. Because the await on the execute call happens inside that scope, disposal waits until the response has been read.

I will apply the same using change to the other RestApi helpers: the auth login, the chat message get and send calls, and the sitr lampiran, proses and hasil calls. The behaviour should be the same across the app. In the sitr terima/tolak method the client sits outside a try block, but the using declaration still disposes it at the end of the method. A using declaration needs a C# 8 or later language version. None of the other RestApi helpers uses the same form yet, so I should confirm the build settings.

There are edge cases to check. Any method that returns response.RawBytes or response.Content must copy those values before disposal. RawBytes is a byte array already held in memory, so returning it after the client is disposed is fine. Nothing should keep a reference to the client beyond the call. The catch blocks do not use the client, so disposal on exception paths is harmless.

For tests, I want a fake HTTP handler or a local stub server that records the request path. It should check that each proyek method hits its own route and never "/infra/downloadfoto", and that the infra and survei routes are unchanged. A second test should call a method many times and check that the connections are released. At minimum, it should confirm that repeated calls still succeed and return the expected content after the client is disposed.